When a trade set already has equity option legs and the Options page has picked its master agreement (for example ISDA2007EuropeanInterdealer for the Bank Two / Bank One Paris pairing), adding a variance swap, dividend swap or equity swap leg afterwards copies that Options agreement onto the new swap leg, whether or not the swap product offers it. The swap legs should end up with an agreement that belongs to their own product, such as the European equity swap document, while the existing option legs keep theirs. Otherwise saved swap trades carry the options' agreement instead of their own.

Today, wherever a leg is created or its product type is set in the trade set code, the value of EQ_TradeOption_MasterAgreement is pushed into the leg's _MasterAgreementSelecting_._Tail_.MasterAgreement as soon as it is non-empty. That is correct for option legs, because the Options page's combo lists exactly the agreements an option leg can take. It is wrong for swap legs. Their MasterAgreement property has its own item list, and the option agreement is probably not in it. Forcing the value anyway probably leaves the leg on an agreement that doesn't fit its product, and may keep the swap's own default from being picked up, which would explain the wrong document type on the saved swap.

The fix I want is narrow. The Options value stays the preferred choice, but it is only applied when the target leg's MasterAgreement.GetItemList() contains it. Otherwise I leave the leg alone so its own agreement stands. I compare with == true so that a null item list counts as "not offered" and doesn't throw. I considered remembering a per-product mapping from option agreement to swap agreement, but the property already knows its valid choices, so checking membership is simpler and won't drift from the reference data. The same guard has to go into all three places that copy the value. That is the branch gated on UnderlyingReutersCode and the EQ section, plus the two tradeManager paths. If any one of them is missed, the bug stays reachable through that route.

There are edge cases. An empty Options agreement still copies nothing, as before. An option leg whose list contains the value behaves exactly as before. A swap leg whose list happens to include the option's agreement will still receive it, which is fine. I still need to check whether _Tail_ can be null on documents lacking that section in the two tradeManager paths; the existing code already dereferences it there whenever the Options agreement is non-empty, so I'm not changing that exposure.

For the test, I pull the party typing into a helper, giveTheEuParties, since the existing Options-ISDA test and the new one both need it. The new test builds option legs on SAPG.DE and gives the EU parties. It asserts that the Options agreement is ISDA2007EuropeanInterdealer, then adds a VarSwap, a DivSwap and an EquitySwap leg through their tabs' Add buttons and saves. It pins two things. The equity swap row's stored trade has DocumentTypeCode EQ_SW_SH_EU_2007, and exactly two stored trades still carry EQ_OP_SH_EU_2007, so the option legs keep their agreement.